The GLES20 binding doesn't hold together. Its wrapper methods for OpenGL ES 2.0 calls (glActiveTexture, glAttachShader, glBindBuffer, glClear and the rest of the early alphabet up through glDetachShader) and its constructor probably depend on per-class storage for the Java class handle and for each method's JNI method ID, but that storage isn't there. The class should build and behave like the other bindings: look up each Java method once, on first use, and reuse that lookup afterward. Apps that draw through GLES20 depend on this.

The bindings follow one pattern, and StringBuilder in this same set of changes is a clear example. A class keeps a static java_class_handle that JNIEnv.FindClass fills in through its class_ref property. For each bound method it keeps a static IntPtr named after the method and its argument signature, such as id_append_Ljava_lang_String_. On the first call the method checks that field against IntPtr.Zero and calls JNIEnv.GetMethodID if it is still zero. GLES20 is a Java.Lang.Object subclass with many such wrappers, and the names its method bodies probably use (id_ctor, id_glActiveTexture_I, id_glBindAttribLocation_IILjava_lang_String_, id_glDeleteBuffers_IarrayII and so on) have no matching declarations. That points to missing storage, not wrong logic.

My fix is to declare the fields together at the top of the class, one static IntPtr per method ID plus id_ctor and an internal static java_class_handle, and leave the method bodies alone. I could instead put each field right above its method, the way StringBuilder does, and the IGL11Invoker file shows the grouped style too. But grouping them keeps the wrapper code unchanged and makes any gap in the names easy to spot. The names must match the call sites character for character, including overload suffixes. Both glDeleteBuffers_IarrayII and glDeleteBuffers_ILjava_nio_IntBuffer_ need their own field, or one overload would reuse the other's method ID and call the wrong Java signature.

One open question is java_class_handle. The other bound classes here declare it as "internal static new", which suggests Java.Lang.Object already has a member with that name. Whether GLES20 needs the same modifier to avoid a hiding warning still needs a look. The fields I'm declaring only cover methods up to glDetachShader, so the rest of the class still needs checking for other id_ references that lack declarations. IGL11Invoker and the new Date, Locale and ByteOrder bindings are changing alongside this and should follow the same conventions.

For testing, a build of the bindings should show no unresolved id_ identifiers. At runtime, constructing GLES20 and calling a few wrappers under a GL context, such as glClearColor, glClear and both glDeleteBuffers overloads, should show that each lookup succeeds. A second call should reuse the cached ID and not look it up again.